Two list problems need fixing. After looking up an item by code, the grid often highlights the wrong row once the previous sort order comes back. The blank-group list also fails or shows the wrong rows because its filter never matches groups containing a single space. The lookup should select the matching item, and the blank-group list should show only those rows.

The lookup sets alet.Sort to "piCode", calls Find with almy.Text and puts that index into BindingContext[alet].Position. It then restores strSort. Find's index only means something under the piCode ordering. Once the caller's sort is back, the same position points at whichever row now sits there. I plan to keep the DataRow from alet[intFound].Row before restoring the sort. Afterwards I scan the view for that row by reference and set the position to its new index. Re-running Find under strSort will not work, because Find searches on the view's sort key, and strSort may not be piCode. When Find returns a negative index, rowFound is null, the scan is skipped and the earlier position assignment stands. The block guarded by alan.SelectedIndex == 6 and akxn sits between these steps and still needs a look, in case it changes the view. A test should sort by something other than piCode, look up a code and check that Position lands on the row with that code.

In alqc the filter is "piGroup = SPACE_STR". With no quotes, DataView treats SPACE_STR as a column name, not a value. Quoting a single space makes the filter compare against the string itself. A test should check that alap lists only rows whose piGroup is one space.